The SMTP connector that opens server connections, directly or through SOCKS4, SOCKS5 or HTTP proxies, refers to the SMTP stream, the parsing helpers, the SSPI authentication client and the byte-string type by names that are unclear and probably no longer match what those types expose. The client code now calls the connector by readable names. The connector should be brought in line so it builds against the current types and reads clearly. Connection behaviour, proxy handshakes, status-code parsing and the IPv6 ordering policy must stay exactly as they are.

The connector opens a socket with BeginConnect, polls the wait handle every 100 ms to notify the client, and then wraps the socket in a stream object. The SOCKS and HTTP CONNECT exchanges all run through that stream: write a request, read a fixed-size reply or read header lines up to the blank line, then skip any body. Every one of those calls goes through unclear identifiers: zhdrvvqd for the stream type with zhfwmnxp, zhfwmnyg and zhfwmnye for write, exact read and line read; zhdrvvpd.zvbxtedx and zvbxtedy for IP and integer parsing; zhdrvvou for the authentication module; and zhdrvvol, with zgxsulqw, zgxsulqy, zgxsulpu and similar, for byte-string operations. The client side now calls SmtpConnector.ConnectServer and ConnectServers and names its stream calls StartTls and similar, so these references probably no longer resolve.

I will rename each use to the readable member it stands for, without touching the logic. The stream becomes EASendMail.SmtpStream, with Create, Write, ReadBytes, ReadLine, RestoreBufferedData and Read. Parsing goes through ParseHelper.TryParseIPAddress and TryParseInt32. The auth module becomes EASendMail.SspiClient with Initialize, NextToken and Release. The idle notification becomes RaiseIdle. For the byte string I considered rewriting every zhdrvvol declaration to ByteString, but that touches many local declarations and casts such as (zhdrvvol)"0". A using alias, zhdrvvol = ByteString, keeps those lines stable while the member calls move to CompareRange, Substring, Trim, Compare, IndexOfByte, IndexOfAny, GetBuffer, IsNullOrEmpty, IsNewLine, Empty and Length. The stream file on the other side uses the same alias approach, so the two stay consistent. The base64 helpers on zhdrvvpi stay as they are because I have no confirmed target names for them.

One line needs care. SortAddresses returns the input array unchanged for the keep-order policy, and it currently compares against IPv6PolicyOptions.Ignore. The enum in this build probably names that value Default. I still need to check that Default really means "keep the resolver's order". If it does not, this rename would change which addresses are tried first. The comment above that line describes the Ignore value and may need updating to match.

The edge cases to preserve are all in the helpers. GetStatusCode splits on space or tab, so "HTTP/1.0 407 Proxy Authentication Required" and a bare "HTTP/1.0 407" both give 407, and a line with no separator returns the initial value. GetProxyAuthParameter keeps only the text after the first space, so "Basic realm=x" gives "realm=x", and it returns the empty value when no header matches. The body-skip check treats a length value of "0" as no body. The header read breaks on the newline-only line and then calls the restore method before skipping at most 4096 bytes per read. TakeStream clears the field before handing the stream out, and the connect path nulls the socket after wrapping it. Both must survive the rename so ReleaseResources does not dispose resources that are still in use.

Beyond this file, the SMTP client's calls to the connector and the stream, and the stream's own byte-string calls, must use the same names. Those are being updated alongside this one. I should also confirm that the SspiClient's Release is still safe to call in the finally block on every path.

Tests should check that a SOCKS4 exchange reads exactly 8 bytes and that SOCKS5 reads 2, then 5, then the remaining bound-address bytes. They should also check the status codes from the HTTP examples above, that "Basic realm=x" yields "realm=x", that a Content-Length of 0 skips body reading, and that the keep-order IPv6 policy returns the same array instance.